When a saved setup holds several SOA algorithm sections one after another, recalling them goes wrong. The SOA settings should come back correctly for each section, with each one keeping its own plot type. Setups saved with more than one SOA section should then round-trip reliably.

Right now saveToStream in SOAAlgorithm writes only a "[SOAAlgorithm]" header line and a "Plot Type=" line. The comment says the format has to match recallFromReader. The new test writes two sections with different plot types, each followed by a blank line. It recalls the first, reads one line, and then recalls the second. That only works if what is written matches exactly what recallFromReader consumes. I infer that recallFromReader also expects an image path line and a terminating blank line. If those are missing, the reader probably loses its place and the second section is misread. I still need to confirm that in recallFromReader.

I could loosen recallFromReader so it tolerates missing lines. But the comment makes recallFromReader the format that saveToStream must match, so I'll fix the writer. It will emit "SOA Image Path=" using DefaultValues_Fields.DEFAULT_SOA_IMAGE_PATH, followed by an extra CRLF for the blank line, and I'll update the comment to match. The test should pin down that the first recall yields SOA_PLOT_SINGLE_SHOT_GATED and the second SOA_PLOT_SINGLE_SHOT, even after the plot type is set to free-run in between.